The harbor unlock panel's code has small readability problems. A local variable in the init path is misspelled "Habour" while everything around it says "Harbor". The sprite-loading helper also routes the loaded asset through a throwaway variable named `test` before casting it to a texture. Both should be cleaned up so the code reads consistently. The panel's on-screen behaviour must not change.

In the init method, the panel reads the total harbor count and the unlocked count from `HarborMgr`. It writes them as "unlocked/all" into `m_UnlockCount`. It then compares the two counts, together with the world index check, to pick between the max-island label and the normal label. The unlocked count sits in `unlockedHabourCount`, a misspelling next to `allHarborCount` and the `HarborMgr` API. I rename it to `unlockedHarborCount` everywhere it is used in that method: the text assignment and the `if` condition. The comparison logic and the label keys stay exactly as they are.

The sprite helper allocates a `ResLoader` and calls `LoadSync(name)`. It stores the result in an `Object` named `test` and only then casts with `as Texture2D`. The intermediate variable adds nothing, and its name looks like leftover debugging, so I fold the cast directly onto the `LoadSync` call. Using `as` keeps the current semantics: a missing or wrong-typed asset still gives null and then fails on `texture2D.width`, just as before. I am not changing that here, because this is a naming-only cleanup. Nothing outside these two methods refers to these locals. A quick check is that the unlock count text and both label branches render the same as before.